In MenuItem, the code that shows an item's icon first loads the texture into a temporary local, then assigns it to the icon child's GUITexture. The intermediate variable adds nothing. The icon should be loaded and assigned in one step, with identical behavior.

Right now I call Resources.Load with "Images/icon/item/" plus itemdata.icon and cast the result to Texture2D. I store it in a local named texture. On the next line I assign that local to transform.FindChild("icon").guiTexture.texture. The local is used only there. It is a leftover single-use temporary that stretches the setup block without making it clearer. I want to assign the loaded texture straight to the GUITexture. The behavior does not change: the same path is loaded, and the `as` cast still gives null if the asset is missing or is not a Texture2D. In that case the icon gets a null texture, exactly as it does today.

I should check that nothing further down this method reads texture. If something does, inlining would break the build, so that needs a look before I remove it. No other file needs to change. A test would only confirm that an item's icon still shows the texture from the expected resource path and that the name text logic around it is untouched.